Logic editor layout is lost on a plain File > Save. Only the save path that opens a file dialog records the layout of open logic editors (box positions, scale, window bounds) in the scene. After a normal save and reload, that layout is gone. Every save should keep it.

Right now the handler that calls SaveWindowLayout and then opens a SaveFileDialog is the only place that loops over m_LogicWindows and calls SaveWindowState on each LogicEditor. That call writes the editor's layout into the engine's object metadata, which is stored with the scene. The direct save to m_SaveFile probably never goes through that loop, so an open editor's metadata stays stale. I still need to confirm that path. Rather than copy the loop into each save handler, I'll move it into the method that writes editorOptions and ends with editorOptions.Save(). That method is probably SaveWindowLayout, so every caller of it gets the editor state. Ordering should be fine, because the dialog path already calls SaveWindowLayout before it writes anything. I still need to check that the plain save path calls it too, and where else SaveWindowLayout is called, since every caller will now rewrite that metadata.

The test should save through menuItem42 with m_SaveFile set and wait for the file and for WaitTimer to stop. It should then reset, load the file, and check that the group has the SAVED metadata. It should also check that the sprite's logic object has the X and Y it was given before the save.